ExtListView controls across the client set their CustomColor to many different named schemes, such as LightGray, Alternate, White, Gray and LightBabyBlue. Lists look inconsistent from one window to the next, and some probably clash with the active theme. Every list should use the one foreground-based scheme so they all look alike.

In this daily-loss-limit dialog, both ParamListView and ResultListView set CustomColor to ExtListView.CustomColor.LightGray in designer code. Elsewhere in the client the same property is set to TabPage, Gray, Light, Alternate, Integer, White, Parent and others. AvgPositionListView even sets _CustomColor in both of its constructors. The cause of the inconsistent look is simply that each control picked its own scheme.

I am switching both lists here to CustomColor.Fore, matching the other dialogs, panels and views. Other properties, such as CheckBoxes on ParamListView, stay as they are. I am keeping the assignment explicit rather than relying on the property's default, because I have not checked that the default is Fore. The old enum members may still be referenced in files not yet touched, so I should search before anyone removes them. A test should create these lists and check that CustomColor equals Fore.